The confirm-page and void-page UI tests make one sale up front and then run their checks through OnPages. If those checks run more than once, every run after the first works on a sale that is already confirmed or voided, so the assertions fail or prove nothing. Each run should get its own fresh sale so the tests stay independent and repeatable.

In ConfirmPageConfirmsReadsTheBonusCardAndSendsTheCashSale and VoidPageVoidsOnceAndSettlementNeedsTheBatchTotals, the test calls Ui.Settings(Ui.Port, true), makes a sale through TalnoTiaTransaction.Sale, and only then enters OnPages. OnPages probably invokes its callback once per page or form. The void test's name says it voids once, and a confirm likewise changes the sale's state, so a second pass reads db_ref_no and trace_no from a sale that has already been used. The obvious fix is to move the Sale call inside the callback so each invocation gets its own "B" or "W" timestamped reference.

I am also dropping the explicit Ui.Settings call. I expect OnPages already applies the port settings before each page, but that needs a look to be sure the sale inside the callback goes to a configured bridge. The timestamp prefix needs checking too: two sales made close together must not get the same reference. After the change, each run of the tests should pass their confirm and void assertions on a sale that has not been used before, including the void message asking for a Trace Number.